When a shop row prefab is created or refreshed while it, or the part holding its sub-components, is inactive, the shop pages fail to fill it in. Rows can then end up with missing names, prices or icons, or the update throws. Music, package, bit and item rows should populate and show their purchased state whether or not they are currently active.

The music page's row update looks up `C4_ShopUI_MusicHolderManager` with the parameterless `GetComponentInChildren`. That overload skips components on inactive GameObjects, so if the holder or its child is disabled when the update runs, the lookup returns null. The line after the rename, `musicHolderManager.setNameTextMeshScript.SetName`, then throws. The same pattern runs through the package, bit and item page managers. It also appears in the base class's `updateBuyButtonIfAlreadyPurchased`, whose comment says every row prefab needs a `C4_ShopUI_BuyButtonManager` under it.

Calling `GetComponentInChildren<T>(true)` makes the search include inactive children. I prefer this to activating rows before updating and restoring them afterwards, because the lookup then works whatever the activation state is. Direct `GetComponent` calls are not affected, since they search only the holder itself. A test should build a row with its holder child disabled, run the row update, and check that the name and price are set and nothing throws.